The brush-stroke texture generator places its strokes wrongly whenever the sheet size differs from 256. The pixel-to-sheet mapping divides by a hard-coded 256 rather than the actual size, so any other size stretches or crops the strokes. The helper code around it is also hard to read. The stroke arrays, the anchor list and the edge fade carry names such as offset, c0, c1, speriod, np and coreAlpha that do not say what they hold, and the torso-aim code uses a pointless alias and a shouting CENTER local. I want strokes that scale with the sheet and names a reader can follow. Every result at the current size must stay identical.

In the stroke sheet builder, each pixel is mapped into the range -1 to 1 using (x + 0.5f) / 256f, and y is handled the same way. The loops run to N and write into px[y * N + x]. This means the geometry only lines up when N happens to be 256. With any other N, xf and yf cover the wrong range. A smaller sheet would show only part of the stroke field. A larger one would push coordinates past 1, where nothing is drawn because every stroke end is capped at 0.98. The fix is to divide by N, so the mapping follows the real texture size. When N is 256, this is the same arithmetic and produces the same pixels.

The other problem is naming. offset[s] is where a stroke starts along its direction, c1[s] is where it ends, and c0[s] is its half-width. The comments already say this, but the names do not. speriod holds the two or three anchor angles and np is how many there are. I will rename them to start, end, halfWidth, anchors and anchorCount, so the comments stop doing the work of the names. In the disc builder, coreAlpha is really the fade between radius 0.9 and 1 at the disc edge, so edgeFade fits better.

The order of the random draws is what keeps a given seed producing the same strokes. I have to keep it exactly as it is: first the anchorCount draw, then one jitter per anchor, then for each stroke the angle, half-width, start and end. Reordering how the arrays are declared on the float[] line only changes allocation, not the random calls, so that line is free to change. The 0.02 culling margin, the sine-power taper, the 0.006 soft edge and the 0.009 rim offset all stay as they are.

In the torso-aim code, HealthComponent v only aliases victim, so I will read victim.body directly. CENTER becomes center. The lerp factor of 0.35 and the vertical floor of min(foot + 1.3, core + 0.5 × radius) stay the same, so the worked example in the comment still holds.

I considered whether the 256 in the stroke mapping was deliberate, for example to draw a fixed-scale pattern at any size. That does not hold up. Widths and margins are all expressed in the normalized -1 to 1 space, so the intent is clearly a resolution-independent sheet. I will also check every caller of this builder to see which N values it really receives. If all of them pass 256, the change only matters for future sizes. The same kind of clarifying renames are going into the dash, entry and combo states (targetFeet, dest, coreOffset, kickSpeed, probe, onGround, strikes). Those are pure renames or inlined temporaries with no change in behaviour, so they need only a read-through.

For testing, I want to generate the stroke sheet with a fixed seed at N = 256 and compare it pixel by pixel with the current output. It should match exactly, because both the random sequence and the math are unchanged at that size. A second check should build the same seed at a different size, such as 128 or 512, and confirm that the ink lands at the same normalized positions. Downsampling the larger sheet should roughly match the smaller one, and no stroke should be clipped at the border. The disc texture and the hit-point placement should come out bit-identical to today's results.